In the attendance-window lookup, the local that holds the end of the time window is named `enddata`. That is a typo for "end date" and sits badly next to `startdate`. It makes the three DataTable filters harder to read and easy to misread as "data" rather than a timestamp. I want the variable renamed so its name matches its meaning. Behaviour stays exactly the same: the same clamping of hour "24", the same filters, the same results for clock-in, clock-out and count lookups.

The method builds a time window for one date. `startdate` is parsed from `date` plus `sn`. The end of the window is parsed from `date` plus `en`, except when the hour part of `en` is exactly "24", in which case it is clamped to 23:59:59 of the same day. That window is then used in three `dstime.Select` filters. For type 0 the filter takes attendtype=1 rows and picks the first one. The next branch takes attendtype=0 rows and picks the last one. The last branch just counts the matching rows. The end-of-window variable is spelled `enddata`, which reads like a misspelling and breaks the symmetry with `startdate`.

The fix is a pure rename to `enddate`. It has to cover the declaration, both assignments in the "24" branch and the else branch, and the three uses inside the Select filter strings. The variable is a method-local, so nothing outside this method can refer to it and no other file needs touching. I'm deliberately leaving alone the string-built filter expressions, the culture-dependent `ToString()` formatting, and the index-based first/last selection. Changing any of those would alter behaviour, and this task is only about naming.

For the "24" clamp, the result must stay at 23:59:59 on the same date, and other hours must parse as before. A test should pin down all three branches against a small `dstime` table. It should check the earliest clock-in, the latest clock-out, and the count within a window, including a window whose end hour is "24". The outputs should match what the method returns today, with "\\" still returned by the clock-in and clock-out lookups when nothing matches.